When a GridViewDataColumn has no edit template of its own, editing a cell gives no usable editor for the column's member. A column with a DataMemberBinding should edit its value in an InputField labelled with the column header. That way plain columns become editable without writing a template for each one.

Today GridViewDataColumn adds nothing over GridViewBoundColumnBase, so CellEditTemplate stays null unless someone sets it. InputField now has a Label dependency property, so I can build a default editor. I want it only as a fallback: override CellEditTemplate so the getter returns the base value when one is set and otherwise builds a DataTemplate. The setter just passes through to the base. Reusing the existing property, instead of adding a separate default-template property, means callers that already read CellEditTemplate get the editor without any other change.

Inside the template, a FrameworkElementFactory for InputField sets Label to the header. The header is turned into a string with Convert.ToString under the current culture, because Header may not be a string. It binds TextBox.TextProperty to a clone of DataMemberBinding, made two-way only when the column is not IsReadOnly. Without a DataMemberBinding there is nothing to bind, so the fallback stays null. The template is rebuilt on every get, which is probably acceptable but worth a look. Tests should pin down four things: an explicit template wins, the fallback carries the header label, a missing binding gives null, and read-only columns don't write back.